The eRezept data backup jobs call the TA7 data export web service in three places: fetching a page of data, asking for the expected prescription count, and reporting a job as complete to the server. Those service methods now take two more arguments. The jobs must keep working exactly as before, with the same outcome and logging, so the monthly TA7 backups are still fetched, counted and marked complete.

The backup job code calls wsTA7Datenexport.Datenabrufen with ApoIK, JJMM, Guid and CurrentPage. It calls ws.RezeptAnzahlAbrufen with ApoIK, JJMM and Guid, and ws.SetCompleteFromClient with ApoIK and Guid. After each call it checks IsErfolgreich to decide between logging a warning and updating the job: UpdateJobExpectedAnzahlERezepte or UpdateJobCompleted. The web service wrapper methods now expect two more trailing parameters, a boolean and a reference-type value, so these call sites have to be brought in line. I still need to check the wrapper to confirm what the two parameters mean and what default preserves today's behaviour.

The plan is to pass true and null at all three sites. I am assuming, and must confirm in the wrapper, that this combination gives the old behaviour and adds no new context. I am not adding new optional defaults to the wrapper, because explicit arguments make each call's intent visible. The surrounding control flow stays untouched: the IsErfolgreich checks, the ExpectedAnzahlRezepte < 0 guard and the page handling. Other callers of these wrapper methods probably need the same update. A test should confirm that each call still reaches the service with the same ApoIK, JJMM, Guid and page values, and that success and failure still drive the same job updates.